Cable routing for boxes in a row above the inverter is wrong. A box that is not its row's lead is routed first to whatever box is last in the row's list. That depends on list order, not on which box leads. When the lead comes first in the list, cables bypass it. Non-lead boxes should always route through their row's lead.

Right now, when a box in OneRowClass is not IsTheHeadPvCombiner, I seed NextMPVSList with OneRowClass[OneRowClass.Count - 1]. After that, the route follows the lead-box chain. That only works when the lead happens to be last in the list. If the lead sits slightly higher, for example, it can come first, and the non-lead box then heads toward some other box instead of the lead. The fix is to look the lead up by its flag with OneRowClass.Find(m => m.IsTheHeadPvCombiner) rather than by position. Re-sorting the row would also work, but it would tie correctness to a sort key again. One edge case: if a row has no flagged lead, Find returns null and that null gets added to the list. I need to check that every row with a non-lead box also has a lead.

The same positional lookup exists where FindRightListFirst is seeded from aimclass, so I change that one the same way. For tests, I want rows of two above the inverter where the lead (the smaller X) lies 2 feet higher, so it comes first in the list. Then I assert that Cable_1308 passes through X = -90 and Cable_1306 passes through X = 80. The older two-box case should drop its Cable_1308 straight-run assertion.